The device-log proxy decides whether a reply to set or get the log level is a failure by checking for `RpcMessageType.Error`. Every other proxy now uses a single exception message type for this check. The log-level calls should recognise failure replies the same way, so device error codes become exceptions for callers.

In both the set-log-level and get-log-level reply handlers, the code reads `message.Arguments` with a `SerializerReader`. If `message.MessageType == RpcMessageType.Error`, it reads an Int16 error code, passes it to `CreateException`, and uses the matching wait handle's `SetException`. Across the proxies, failure replies have been spelled `Error`, `ErrorResult`, `ErrorResponse`, `GeneralError` and `TwoWayRequestBizError`. These are all being unified on `RpcMessageType.Exception`, so this file has to follow. If it didn't, it would either stop compiling or stop spotting failed replies once the old names go away. In that case an error code could be misread as a normal result.

The fix is simply to change the enum member in both comparisons. The payload handling stays as it is: the Int16 code, `CreateException`, and the per-sequence wait handles. Any other files that still use the old names need the same change. A test should feed each handler an `Exception`-typed reply carrying an error code and check that the caller's awaited task fails. It should also check that a normal reply still completes with its result.